The trade view stays empty: replies carry the business number under a different key than the one the code reads, so trades never match. Also, switching display mode while the list is empty is ignored, so the next reply arrives in the old mode instead of the one the user picked.

When a reply dataset arrives, each row is read with dictionary["BUSINESSNO"] and matched against TradeModels by BusinessNo. This reply's rows carry the number under "SBUSINESSNO", so the lookup uses the wrong key. I'm changing it to "SBUSINESSNO". The sibling view model reads "BusinessNo" for its own reply, so the key is not shared across replies, and I'll set it per handler rather than pull it into a shared constant. I still need to confirm the exact key spelling for each reply type.

In OnTypeSelectIndex, the early return on TradeModels.Count <= 0 comes before SelectedIndex is saved. That matches the old comment, which says the previous mode carries over. The fix is to check SelectedIndex == index first, save the index, and only then bail out when there are no trades, so the next reply is shown in the chosen mode. The null check stays first. A test should select a new index with an empty list, feed a reply, and check it is shown in that mode. A second test should check that rows keyed "SBUSINESSNO" are matched and merged.